Looking up a running process by its full executable path throws an exception when no process at that path is running, though other processes share the same file name. Callers should instead get an ordinary failed result with a clear message, as they do for other lookup failures.

The method builds a WQL query against Win32_Process that filters on Name, so it can return several processes sharing the file name. It then maps the query result with First, matching Path to the requested path case-insensitively. If the query succeeds but none of the matches has that exact path, First throws InvalidOperationException. That escapes the Result-based contract the method otherwise follows. A matching name with a non-matching path is common, for example another copy of the same executable installed elsewhere.

I'll switch from Map to Bind and use FirstOrDefault with a pattern check. A found process returns Result.Ok, and otherwise Result.Fail<ProcessDetails> says "No running process has this path." Failures from ExecuteQuery itself still pass through unchanged. Tests should cover three cases: a query result with processes but no path match gives a failure and not an exception, a case-differing path still matches, and a query failure propagates.